If a plugin window is still registered after being closed, for example because its own close handling refuses to go away, the exit routine keeps finding that same window and never finishes. A window that survives its close should cancel the exit instead.

The loop re-queries _Windows for the first window whose type matches pluginType. It builds a BeforeApplicationExitEventArgs for that window. If the exit is not cancelled (the check is probably on that args object), it calls w.Close(). The loop depends on Close disposing the window and removing it from _Windows. If the window stays in the list, the next query returns the same w. The code then raises the event and closes it again, forever. The comment even names this case, but nothing handles it.

I'll check _Windows.Contains(w) right after Close. If the window is still there, I return false, the same result the cancel branch probably gives, so callers see it as a veto. I prefer this to skipping the window or tracking already-visited windows. A window that refuses to close really is a refusal to exit, and carrying on would report an exit as allowed while a window is still open. I'll update the comment to say this. A test should register a window whose Close leaves it in _Windows, then assert that the method returns false and returns promptly. A second case should check that windows which do remove themselves still close normally.